Removing a document's state has an unwanted side effect when the document has no state yet: it first builds a throwaway state just to look up linked projects, and then discards it. Removal should only clear entries that already exist and never create anything as it goes.

Right now `Remove(Document doc)` calls `Instance(doc).GetLinkedProjects()` before touching `_states`. Per the doc comment, `Instance` builds a state when the doc has none, so removing an unknown document constructs a state only to throw it away. That is wasted work, and building a state during teardown (probably while the document is closing) can have side effects I don't want. What I need is a lookup that returns an existing state or null, and `GetState` already fits, since the code treats it as the way to reach the host state.

So I switch to `GetState(doc)?.GetLinkedProjects()` and fall back to an empty `HashSet<Document>` when there is no state. The loop over linked docs then does nothing, and only the doc's own entry is removed, if present. The ordering note still holds: links must be read before the host entry goes, now via `GetState`. I'm updating both comments to match. A test should call `Remove` on a document with no state and check that no state is created and nothing throws. A second test should check that a host with links still has its linked entries removed along with its own.